The status-icons console command builds its own list of a character's status effects, and that list duplicates the formatting the general effects listing already does. The two outputs can drift apart. The command should keep printing what the HUD shows: localized names, icon names, time left and localized tooltips. It should share one formatting path with the plain listing.

Today the icons command runs its own LINQ projection over `GetSEMan().GetStatusEffects()`. For each effect it prints the internal name, the localized `m_name`, the icon name or "none", ", N s left" when `m_ttl` is positive, and the localized tooltip in parentheses. The `Effects` helper walks the same effects but prints raw `m_name` and tooltip text, " N s left", and ": tooltip". These two loops are nearly the same, and any tweak to one has to be copied into the other by hand.

Rather than keep two loops, I'll give `Effects` an optional `hud` flag. With the flag set it runs texts through `Localization.instance.Localize`, adds the icon part, and switches to the HUD separators. Existing callers pass nothing and should get exactly the text they get now. `Effects` starts each line with "\n", so the command tests for an empty string to print ": none" and otherwise appends the result directly after ":". A test should pin down both forms byte for byte, including an effect with no icon, one without a ttl, and one with an empty tooltip.